The test harness's Ui helpers call Form.Invoke. If the program's UI thread dies from an exception it did not catch, the test run hangs forever and never reports anything. Make these helpers fail the test with a clear message when the UI thread stops answering.

Right now Ui<T> and Ui both go through Form.Invoke, which blocks until the UI thread runs the delegate. That is fine while the thread is alive. But in the SMS beat scenario a decimal interval such as "1.5" passes the double check and then makes Convert.ToUInt64 throw later, after the controls are locked. That exception can end the program's UI thread. Any later Invoke then waits with no timeout and the suite stalls. I am tightening the program's check so it uses ulong. I also want the harness to turn the same kind of failure into an assertion, so it does not freeze again.

I will route both overloads through one helper. If InvokeRequired is false, it calls DynamicInvoke directly. Otherwise it uses BeginInvoke, waits on AsyncWaitHandle for at most 60000 ms, and asserts with "the program's UI thread no longer answers". After that, EndInvoke returns the result. A test should enter "1.5", press cB_SMS_OnOff_Beat, accept the dialog, and assert that SMSBeat stays false.